The answer-label texts for circle problems (circumference, diameter, radius, area) are stored on each problem object, though they never vary between problems. They should be defined once and shared by every problem, so other code can reach them without an instance.

The getter switches on mEN図形の問題の条件 and returns one of str円周, str直径, str半径 or str面積 through `this.`. Diameter-to-circumference and radius-to-circumference share the circumference label, and the two area cases share the area label. Any other condition throws NotImplementedException. The labels are fixed text and do not depend on the instance, so holding them per object only adds copies. It also means code without an instance cannot read them.

I plan to make these fields static members of the class, probably static readonly rather than const, so their declaration stays flexible. Once they are static, C# rejects access through `this.`, so the switch has to refer to them directly. Every other place in the project that reads them through `this.` or through an instance also needs to change, and that still needs a look. A test should check that each condition returns the same label as before and that an unhandled condition still throws NotImplementedException.